The Parameterize view's test checks that the header bar's Print and Help actions each reach the frame exactly once per click. It does not check the About entry in the header bar's menu. The wanted test also clicks About once and confirms that exactly one request comes back to open the library's about dialog. That request must carry the invoke id the view was opened with, so a double or misrouted About call is caught.

The test class opens Parameterize through host.Open with a fresh Guid that it never keeps. The print/help test clicks printButton and helpButton inside the trace scope and asserts a single "Print requested" line and a single "Help" line naming host.Frame.HelpFileName. About is reached through the DTGHeaderBar's AboutToolStripMenuItem, not a header button, so the Header helper probably does not cover it. I will reach the bar with Part<DTGHeaderBar>("dtgHeaderBar1") and call PerformClick on the menu item.

To assert on the invoke id, Open has to store the Guid in a field before passing it to host.Open. A line that only contains "DTGAbout" would not prove the request was routed for this view. I expect the trace to read "Open DRAVEVIO.DTM500.Library.DTGAbout for invoke id " followed by the id. That wording depends on how the test frame traces opening a user interface, so it still needs a check. I will rename the test to cover About as well. The assertion is Assert.Single, so an About handler wired twice shows up as a second matching line.